When two or more multi-item parallel runs overlap, the process-wide ThreadPool maximum worker count can end up permanently lowered. A later run reads the already-capped value as "original" and restores it. Overlapping runs should still cap the pool while any of them is active, and the original limits should come back exactly once, after the last run finishes.

Today, when data has more than one item, the method calls ThreadPool.GetMaxThreads into locals and sets the worker maximum to Environment.ProcessorCount + 1. After waiting on status until Done reaches degreeOfParallelism, it restores the values it captured. Because the setting is process-wide, this breaks when runs overlap. Run A captures the real maximum and lowers it. Run B then starts and captures the lowered value. If A finishes first, it restores the real maximum while B is still running uncapped. When B finishes, it sets the maximum back to the capped value, and it stays that way for good.

I'll reference-count the cap under a static lock. The first run to enter saves the real limits into static fields and applies the cap. Later runs only increment the count. The last run to leave restores the saved limits. I want the Get, Set and count change inside one critical section, so a simple Interlocked counter isn't enough. The completion port value must also come from the saved state, not a fresh read.

One edge case still needs a look: if something throws between the increment and the decrement, the count never returns to zero. The existing comment says item 0 throws before any change, but errors collected during the parallel phase should still reach the decrement. A test should start two overlapping runs and assert that GetMaxThreads returns the original values after both finish, in either completion order.